The shared DB2 model's enums now use a single, consistent set of member names: the data type indicators, the character subtype indicators, and others. This base column-property code still refers to the old names for long varchar, long vargraphic, timestamp with time zone, and the FOR BIT DATA and FOR MIXED DATA subtypes, so it no longer matches the model. It needs to use the current names and keep exactly the same behaviour. Loading a column should show the same type labels and subtypes as before, and saving one should write the same datatype and subtype back to the model.

This class turns a model column into editable properties and writes them back. On load, it switches on the column's TypeInd to pick a display string, such as "Long Varchar", "Long Vargraphic" or "Timestamp With Time Zone". It treats Timestamp and timestamp-with-zone together, and for both it moves the model's Scale into Precision because the model stores timestamp digits swapped. It then maps the model's Subtype onto TableZOS.TabColSubTypeEnum. On save, before V10, it forces precision 10 and scale 6 for the timestamp types. For char, varchar, graphic and the two long types, it maps SubType back onto the model's subtype.

The problem is that the code still uses the members Lvarchar, Lvargraphic, TimestampWithZone, SubtypeInd.Bit and SubtypeInd.Mixed. The model enums have moved to LONG_VARCHAR, LONG_VARGRAPHIC, TIMESTAMP_TZ, FOR_BIT_DATA and FOR_MIXED_DATA. The sibling table code used yet another set of names for the same values, LongVarchar, LongVarGraphic and TimestampWithTimeZone. That probably means the model used to carry several aliases per value and has now settled on one. Either way, this file does not match the enum as it is now.

The fix is to point each case label and comparison at the current member, one to one. I don't want any alias, constant or cast back to the old names. The point of consolidating is that every caller spells each value the same way. A local alias would bring back the drift that let the two files disagree in the first place.

The risk in a rename like this is mapping a value to the wrong member. That would not fail to compile; it would just quietly change behaviour. The sibling table file is a warning here: there, SBCSData becomes FOR_BIT_DATA and CharByte becomes FOR_SBCS_DATA, so the old names did not always match their meaning. In this file, Bit and Mixed clearly mean FOR BIT DATA and FOR MIXED DATA, and the TabColSubTypeEnum on the other side confirms it. The timestamp-with-zone type has to stay grouped with Timestamp in both the load switch and the save switch, or the precision and scale swap would break for that type. The long types also have to stay in the save-side condition that updates the subtype.

Other references still need a look. This file keeps using SubtypeInd.SBCS and DataTypeInd.Timestamp, while the sibling table code uses FOR_SBCS_DATA and TIMESTAMP. I need to check whether those names still exist on the enums, along with the remaining subtype cases further down, such as the CCSID values. Further out, other callers are switching to consolidated names in other enums too, such as Reopt, PageNum and Auditing, and DecimalFloat is being dropped in favour of DecFloat. A full build should show anything that is still missing.

A test should round-trip columns through load and save. It should cover a LONG VARCHAR and a LONG VARGRAPHIC column, each with FOR BIT DATA and with FOR MIXED DATA. It should also cover a TIMESTAMP WITH TIME ZONE column. The test should check the displayed type string, that the loaded SubType is Bit or Mixed as expected, and that the saved subtype matches the original. For the timestamp column, it should check that the precision is taken from the model's Scale on load, and that before V10 the save writes precision 10 and scale 6.